The listing services under the Listados namespace carry a lot of using directives for namespaces they no longer reference, such as Absentismo DTOs, ControlTiempo entities, PreNominas, Resources, Liquidaciones and Convenios. This clutter hides each service's real dependencies and makes the files harder to read and review. The listing service sources should import only the namespaces they actually use, with no change in behaviour.

This file's header imports eighteen namespaces beyond System and System.Collections.Generic. About half appear unused by the class body: the Absentismo DTOs, ControlTiempo, PreNominas and its Transitorios, Evolution.Domain.Enums, Resources, Liquidaciones, CrossCutting.Utils, Convenios and Laboral.Domain.Entities.Seguridad. The imports that still earn their place are the Listados DTOs and interfaces, Nominas, Trabajadores, the Dependency and Scope attributes, the Trabajadores DTOs and Empresas. The leftovers are probably what remains after earlier refactors. I will delete only the dead imports and not reorder or regroup what stays, so the change stays small and easy to review next to the matching cleanup in the other Listados services.

The main risk is that some type is resolved only through a namespace I drop, for example an extension method from Utils or an enum from Evolution.Domain.Enums that is used by simple name. Extension methods are easy to miss by eye, so the compiler has to be the check. The project must build with no new errors, and any existing tests for the listing services should still pass unchanged, since behaviour does not change.